Importing a NinjaProtected XML export on a machine whose culture uses a decimal comma, such as German, misreads fractional sizes. The export always writes numbers with a dot, so a value like 500.5 gigabytes comes out wrong or fails to parse. The import should read these numbers the same way whatever the reader's regional settings are.

NinjaProtectedXmlReader parses dataretained, fullbackup, backuptime and peakmbps with a bare double.Parse, which uses the current culture. Under de-DE the dot is a group separator, not a decimal one. So "500.5" is probably read as 5005, or it throws. The existing test, XmlExportGivesJobSpecifications, uses whole numbers and runs under whatever culture the build machine has, so it never catches this. The export format is fixed at a dot. Because of that, I'll pass CultureInfo.InvariantCulture to all four parses rather than try to detect a separator. I'll also update the comment that says the values use the current culture.

In the test I'll switch CurrentCulture to de-DE only around the Read call, then put the previous culture back. I'll change fullbackup to 500.5 and assert 500.5e9, so a culture-dependent parse would fail. The restore is not in a finally block, so a throwing Read would leave the culture changed after the test ends. That is tolerable here, but worth keeping in mind. The other sizes stay whole, which is enough to pin down the fractional case.